Migrating settings through Tools > Migrate Settings and Format... has no coverage for a fresh installation, where the new host folder has no settings.xml yet. In that case the old installation's settings should be taken over and brought up to the current format: the file should end up at version 6.5, with old tab names such as "Field Samples" in a format's tab order rewritten to the current names. Without a check, this first-run path can break unnoticed.

The nearby migration tests probably start from a host that already has settings, so the fresh-install path is never exercised. I want the host to run from a clean folder whose only contents are the test directory's .dll and .exe files. That way nothing like settings.xml exists beside EDGE.exe before migration. I run it in its own AppDomain with ApplicationBase set to that folder, so the host reads and writes its files there. I pass the old installation's path with SetData("old", ...) and drive the menu with the existing MigrateFromToolsMenu callback. That helper already chooses the old folder, answers Yes and closes the host. Then I call ExecuteAssembly on EDGE.exe with _schema. I unload the domain before reading the result so the host is fully finished with the file.

The old settings.xml should be small but still need upgrading. It has version 6.2 and one SyreRa.EDGE.Forms.Main node, TestFmt|FormatTabOrder, whose value is "Field Samples|TabB". The test should pin two things. First, the host's settings.xml exists afterwards with version "6.5". Second, the tab-order value has become "TabFieldSamples|TabB", so the old name is converted and the already-current "TabB" is kept. This shows the settings were copied and upgraded, not just copied as-is or replaced with fresh defaults. If production code fails this, the fix belongs in the migration path, which still needs a look.